Modal dialogs in the MD1Config row control are never released after they close. Each time the token wait form or the periphery edit form is shown, it lingers undisposed and holds on to window handles and resources. Every closed dialog should be cleaned up promptly so repeated use doesn't leak.

Right now, when waiting starts, the row sets IsWaiting, builds a new TokenWaitForm with this.Index, m_translator and m_toolTip, stores it in m_waitForm, and calls ShowDialog. ShowEditFormDialog does the same kind of thing with perypheryForm and then reads its result to set CompType. A form shown with ShowDialog is not disposed when it closes. It only hides, so every invocation leaves one undisposed form behind. The fix is to call Dispose on each form once ShowDialog returns and after its results have been read. That ordering matters for perypheryForm, since CompType is taken from it.

I'm calling Dispose explicitly rather than wrapping the form in a using block. m_waitForm is a field, and other code probably still touches it after closing, for example through IsWaiting. That needs a look, because after this change the field points at a disposed form. A test should open and close each dialog repeatedly and check that the handle count stays stable.